On the Flexnet add-device form, pressing Escape does nothing, though it should close the form as on the other dialogs. The form also never counts as started, so any logic that waits for it to be initialised stays inert. Both should behave like the sibling forms.

The form has a form_KeyDown routine that closes the window on Escape, but it has no Handles clause, so nothing ever calls it. The constructor sets neo and parentLoc and stops there. It never sets Iniciado, so that flag stays False, and any handler that returns early when Iniciado is False would never run. The sibling forms (formFlexnetMaster, formZoneManager, formZoneManagerEx) have the same gap, with event routines that lack Handles clauses and constructors that leave their start-up state unset. I fix all of them the same way.

I attach the routine declaratively with Handles Me.KeyDown rather than an AddHandler call, to match the other event handlers in the file, such as btnBack_Click. Iniciado = True goes last in the constructor, after InitializeComponent and the field assignments. That way events raised while the controls are being built are still ignored. Escape only reaches the form if KeyPreview is on, or if the form itself has focus. I still need to check KeyPreview in the designer file. A test should open the form, send Escape and confirm that it closes.